The generated collection enumerators, such as OVector_ArrayEnumerator and its siblings for other array types, log their warnings by getting the logger through the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, which exposes the same ServiceLocator under a different namespace. Until every call site is updated, these files either stop compiling or keep the old package as a dependency. The enumerators should resolve ILoggerService through the new locator. Their behaviour must not change: the same warnings, the same invalidation, the same return values.

In OVector_ArrayEnumerator, both MoveNext and Current check two things before touching the array. The first is whether _underlyingArray is null. The second is whether _underlyingArrayVersion still matches _underlyingArray.GetVersion(). When either check fails, the code gets ILoggerService from ServiceLocator.Current, writes a LogDebug with Category.Warn and Priority.None, and sets _isValid to false. After that, MoveNext returns false and Current returns null. Because of the early _isValid check, the enumerator stays invalid, and Reset does not bring it back. All four of these logging calls spell out the full name Microsoft.Practices.ServiceLocation.ServiceLocator.

That namespace belongs to the older service-locator package. The newer CommonServiceLocator package offers the same ServiceLocator.Current and the same GetInstance<T>() under the CommonServiceLocator namespace. Once the project references only the new package, every fully qualified use of the old name breaks. The other enumerators in the codebase follow the same pattern: OType_ConfigToolFeatureFixArrayEnumerator, the OType_VectorArray enumerator and the OType_ConfigToolPosition_Reference one each carry the same calls. They all have to move together.

The smallest correct fix is to replace the namespace prefix at each call site and leave the rest of the call alone. Two alternatives come to mind. I could add a using directive and shorten the calls, or I could pull the lookup into a shared helper. The current code deliberately writes out global::-qualified and fully qualified names, probably to avoid ambiguity with the NativeInterface namespaces. Keeping that style makes the change mechanical and makes it easy to repeat across the other generated enumerators. A helper would mean editing the template and every file in a different way, and that is more than this migration needs.

The edge cases are about keeping behaviour identical. The message strings, including the typeof(OVector_Array).Name concatenation, must not change. The LogDebug arguments (0, Category.Warn, Priority.None, 0) and the _isValid = false step must not change. The order of the checks also stays the same: the version check still runs before the index advances. One assumption needs checking. The locator must actually be configured under the new package at startup, otherwise ServiceLocator.Current will fail on the first invalidation instead of logging it. That means the bootstrapper, or wherever SetLocatorProvider is called, needs a look. The project references also have to move to CommonServiceLocator. A solution-wide search for "Microsoft.Practices.ServiceLocation" should come back empty once I'm done.

For tests, I would register a fake ILoggerService with the new locator. Then I would create an enumerator, change the underlying array so its version moves, and check three things: MoveNext returns false, Current returns null, and exactly one warning is logged with the expected text. Repeated calls after that should return the same results without logging again. A second case should cover a null underlying array and expect the "non-initialized" message. Together these confirm that the logging path resolves through the new locator and that the enumerator behaves as before.